Setting up and saving the extra-activities configuration has several rough edges. A new school year copies most settings from the last year but loses the waiting-list setting. It crashes when no activity types exist yet. The sumário/faltas settings lookup crashes when the year has no configuration. Saving the general configuration or the period exceptions can leave half-written data when something fails partway. Failures also come back with an empty error message, so nobody can tell what went wrong. I want new years to inherit every setting, these missing-data cases to be handled cleanly, saves to be all-or-nothing, and errors to carry a real message.

When no general row exists for the requested year, the service builds one from the most recent `lastConfig`. It copies `Faturacao` and the four minute limits, but not `PermiteListaEspera`. A school that enabled the waiting list therefore finds it silently off in the new year. The fix is to copy that property along with the others. The same block then takes the newest group of `AtividadeExtraConfigTipo` rows and calls `Select` on it directly. When the table is empty, `FirstOrDefault` returns null and this throws. I'll use a null-conditional select and fall back to whatever `tipos` already holds. The `foreach (var tipo in tipos)` after it then runs over that existing value instead of crashing. I could wrap the block in an explicit null check, but the null-conditional with `?? tipos` keeps the shape of the code the same. The related service gets the same treatment, so both stay aligned.

The save of the general configuration opens a connection and does several writes before the final `db.Save(configEntity, currentUser)`. The save of period exceptions also writes more than once, ending in `db.InsertAll(paraInserir, currentUser)`. None of this runs in a transaction, so an exception after the first write leaves partial state behind. I'll open a transaction right after the connection in a nested `using` and call `trans.Commit()` just before `Result.FromOk()`. The import code elsewhere calls `Rollback()` explicitly in its catch. Here the catch sits outside both `using` blocks, so the transaction is already disposed by the time the catch runs. An uncommitted transaction is probably rolled back on dispose, which makes the `using` form enough. I should still check that this provider behaves that way.

All of these methods also swallow exceptions with a bare `catch` and return `Result.FromError("")`. I'll catch `System.Exception ex` and pass `ex.Message` instead, in the config save, the method after it, and the exceptions save. This matches how the faltas and import services are being changed. The caller then has something to show or log.

The sumário/faltas getter reads the year's `AtividadeExtraConfigGeral` and immediately dereferences it. For a year with no configuration, that is a NullReferenceException. Returning `model` as it stands when `config` is null avoids the crash. I still need to check what `model` starts as, so callers get a sensible value rather than a null they might not expect.

Tests should cover each case. Generating a year from a previous config with `PermiteListaEspera` true should give true. Generating a year with no type rows at all should not throw. A save whose final write fails should leave no intermediate rows, and its error result should carry a non-empty message. The same all-or-nothing check applies to the exceptions save when `InsertAll` fails. Asking for sumário/faltas settings for an unconfigured year should return without an exception.